In the room-number search of the POS dialog, the empty string passed to POSDataAccess.Search as its second argument is called studentFeatures. The name has nothing to do with a guest or room lookup and misleads anyone reading the call. It should be renamed to describe what it carries, without changing behaviour.

The handler sets RowsPerPage to 50, PageNo to 1 and ClubId from the selected course's club, and declares studentFeatures as string.Empty. It then calls POSDataAccess.Search with _searchRoomNO, that empty string, ClubId, PageNo and RowsPerPage. In this search the second argument is probably the last-name filter, left empty because the lookup is by room number only. The name studentFeatures gives no hint of that, so a reader could think some unrelated feature filter is being sent. The variable is only declared and then passed along, so renaming it to searchLastName is enough. I still need to check what Search calls its parameter, to make sure "last name" is the right reading.

The value stays string.Empty and the call order stays the same. The early return on a bad room number, the parse-only-validates comment and the OK-status callback are also untouched. Since nothing else in the file uses the old name, nothing else has to change. A test only needs to confirm that a room-number search still sends an empty second argument and returns the same records as before.